Keyboard shortcuts assigned to menu items do not reach the accelerator table built for a menu, so keys like Ctrl+S do nothing unless the menu is opened. Every item that has a shortcut, including items nested in submenus, should produce one accelerator that sends that item's command, with the Shift, Ctrl and Alt modifiers kept.

CalcAccel starts by resetting NumAccels, and the class keeps AccelIndex and AccelList. That points to a two-pass build: count the accelerators first, size the list, then fill it in. The per-item step that counts and fills is missing, so probably no entry ever comes from an item's ShortCut. I will write one recursive routine for both passes, switched by AccelIndex. At -1 it only increments NumAccels. From 0 it writes a tagACCEL at AccelIndex. A single routine keeps the two passes walking the items in the same order, which two separate walkers would not guarantee. The routine recurses over Item[I] so submenu shortcuts count too.

The shortcut word maps to the accelerator like this. The low byte is the key. Bits 0x2000, 0x4000 and 0x8000 become FSHIFT (4), FCONTROL (8) and FALT (16). FVIRTKEY (1) is always set. cmd is Item.Command. The fill pass also checks AccelIndex < NumAccels, so it cannot write past the list if the count turns out short. Items are not filtered by visibility or enabled state. I still need to check that CalcAccel sets AccelIndex to -1 for counting and to 0 before filling, and that it allocates AccelList. A test should use a nested menu with Ctrl+Shift and Alt shortcuts plus items with no shortcut, and assert the count, the fVirt flags, the keys, and the cmd values.